When the scene is built, the backup machine's "Broken" state is visible from the first frame, even though it should only appear when an ending breaks the machine. Also, the main camera uses the skybox, when the room should start with a solid-colour background. Both things make the fresh room look wrong. They also make it hard to check that the effects of an ending are undone on restart.

In the builder, I create the player camera with a plain AddComponent<Camera>(). Its clearFlags stay at Unity's default, which is Skybox. A camera that draws the skybox all the time is a problem, because the endings tests treat a skybox view as an ending effect. BlackHole is listed with "skybox". So the room's normal state has to be SolidColor. Only the ending should switch it, and a restart should put it back. I set the value right where I add the component, so I don't need to keep a separate reference to the camera.

The "Broken" child under BackupMachine is made with Obj and given to the "brokenState" field, but it is left active. The room therefore starts with the broken state showing. Future and Past are the endings that should report "backup broken". I deactivate the object before I assign it, so the machine decides when it appears. A test should check that a fresh room shows neither "backup broken" nor "skybox", and that those two come back only with their own endings.